The help and onboarding screens (the launch registration prompt, the three game-objective screens and the controls screen) each assign keyboard/controller focus order using a throwaway counter named `i2`. The name says nothing about its purpose and looks like a leftover, so anyone reading or extending these screens has to work out that it is a focus-order counter that also sets `maxIndex`. I want the counter renamed to something self-explanatory in all of these screens, consistently, with no change to focus order, `maxIndex`, starting focus, or any other behaviour.

In each of these screen classes, the setup code declares a local `int i2 = 0`. It post-increments it once per focusable control to give that control its `focusIndex`, then assigns the final value to `maxIndex` and sets `currIndex` to the first control's `focusIndex`. The registration screen gives login index 0 and guest index 1, so `maxIndex` is 2. GAME_OBJECTIVE_1 uses `BUTTON_NEXT`. GAME_OBJECTIVE_2, GAME_OBJECTIVE_3 and ControlsUseState each use `BUTTON_OK`, so `maxIndex` is 1 there. The logic is fine. The only problem is the name `i2`: it hints at a second loop index that doesn't exist and hides that the value becomes the focus count.

I'll rename it to `focus` in all five places and touch nothing else. I considered a shared helper on `HelpScreenBase` that takes an ordered list of controls and sets `focusIndex`, `maxIndex` and `currIndex`. That would remove the duplication, but it changes structure across classes whose base I'd have to check first, and the request is readability with no behavioural risk. A plain local rename is the smallest change that fixes the confusing name and keeps each screen's setup readable where it sits. The comment in the registration screen already speaks of focus order, so the new name fits it.

There are few edge cases, but I do need to check that no `focus` identifier already exists in those method scopes. A field or another local called `focus` would be shadowed or cause a compile error. Each rename stays inside its method, so every declaration and every use has to change together, including the `maxIndex` assignment. ControlsUseState has odd leading whitespace on the declaration line. I'll leave that indentation as it is rather than mix a whitespace cleanup into the rename. The order of statements stays the same: focus is assigned before `ReadFromXML(ref controls)`, so XML can still override values afterward.

No other files need changes, since the variable is local. For verification, a test or a quick manual pass should confirm that on each screen `maxIndex` and `currIndex` come out the same as before. That means 2 and the login button's index on the registration screen, and 1 and the single button's index on the others. Tab and arrow navigation should still alternate between login and guest. A successful compile is most of the proof here, because a missed rename would fail to build.